The card panel's setup code keeps two single-use local variables: one holding the owned-card count and one holding a card's id. They add lines without adding meaning. Inline them to make the code a little easier to read, keeping the displayed cards exactly as they are.

In CardPanel, the loading code copies `haveCards` from `BundlePackage.storyBundle.value` into `cardList`. It stores `cardList.Count` in `haveCount`, used once, and passes it to `SetupCardList`. Inside `SetupCardList`, each active slot reads `cardList[i].id` into a local `id` and hands it to `BundlePackage.resourceBundle.GetCard` along with `cardList[i].level`. Both locals are single-use and probably remain from earlier refactoring. I plan to pass `cardList.Count` directly and to pass `cardList[i].id` straight into `GetCard`, next to the level argument that is already read the same way.

Behaviour stays the same. The count is read once, after the list is filled. The id read happens inside the same `i < haveCount` guard, so no index can go out of range that could not before. The comment about fetching the card at the owned level stays. Nothing outside these two methods changes. Existing tests, or a quick visual check that active slots and level-specific descriptions are unchanged, are enough to confirm it.